When a traffic car crashes, its alive flag wrongly stays true, so the rest of the game cannot tell a wrecked car from a driving one. Crashed cars should count as dead. When they are respawned into traffic, they should count as alive again.

Right now `resetCar` takes the next spawn point in turn, advances `_nextSpawnPoint` modulo `spawnPoints.Count`, moves the car there and calls `setSpawnReference`. It never touches `isCarAlive`. That never mattered, because the accident branches in `TrafficCar` set `isCarAlive = true` and the flag never went false. I am correcting those branches to set it false. Once I do, nothing brings a car back to life, so a respawned car would keep driving while still flagged as dead.

Every respawn goes through `resetCar`, including the bulk reset that runs it over every traffic car. So I set `isCarAlive = true` there, before `setSpawnReference`, and update the summary comment to match. I could instead revive the car inside `setSpawnReference`, but I am not sure where else that is called, so it could revive cars by accident. Reviving in `resetCar` keeps the flag tied to an actual respawn.

The tests should pin down three things. A car hit by the player is dead straight after the hit. Two traffic cars that collide are both dead. After enough steps, once each car is back beyond z 240, its flag is true again.